The hidden/visible icon in the other-tasks list should follow each task's real hidden flag. Today it is decided by comparing localized display text, so it depends on the language resources. If a translation is missing, or "hiding" and "view" translate to the same word, the icon can disagree with the task's actual state.

When filling a row from `taskInfo`, the code turns `IsHidden` ("true" or "1") into localized text with `m_ResourceManager.GetString`. It stores that text in `row["IsHidden"]`. It then picks `hide_icon` or `view_icon` by reading the column back and comparing it with `GetString("text_hiding")` again. The icon choice therefore goes through translated strings for no reason. It relies on the two resource entries being distinct, present, and returned the same way on both calls. In a locale where they collide, every row shows the hide icon. If the lookups fail, the outcome probably depends on how the null value is stored.

I will work out the flag once as a local bool and use it for both the column text and the icon. The column keeps its localized text, because the shared memo tab filters on it. The accepted values stay "true" and "1". A test should check that a hidden task gets `hide_icon` and a visible one gets `view_icon`, even when the two resource strings are identical.